Nested UI components are initialized by taking an entry from the parent's object array, reading it as an ExportUI, and then force-casting it to ReferenceCollector before passing it to the child's InitGeneralObjects. The forced cast is noise and repeats across many panels, such as this store item view and Com_RankPet. Child components should receive the ExportUI entry directly, so the initialization reads cleanly and type checking stays with the compiler. Runtime behaviour must not change.

Today, each nested component (m_Com_Item, m_Com_AttrInStore, m_Com_Money here; m_Com_PetHead and m_Com_LeaderBoadLine in Com_RankPet) is created with new, then initialized with `(ReferenceCollector)(objs[n] as ExportUI)`. The outer `as` already yields an ExportUI or null. The explicit cast to ReferenceCollector only adds a conversion that, in this codebase, probably already happens implicitly. Keeping it hurts twice. It clutters every init site. It also says "trust me" to the compiler, so if the relationship between ExportUI and ReferenceCollector ever shifts, the mismatch could surface later than it should. Passing `objs[n] as ExportUI` directly lets the compiler confirm the argument fits the child's InitGeneralObjects parameter.

I am keeping the `as ExportUI` itself. Switching to a hard cast would change behaviour for a wrongly typed slot: today that slot becomes null, and it should stay null. The indices, the order of initialization and the trailing OnInit call stay exactly as they are. Every other panel that uses the same pattern needs the same edit, so I'll search the project for the cast form, and whatever produces these init methods probably needs to emit the new form too. A test should build a panel with nested components and check that each child is bound to the same objects as before. It should also check that a slot holding the wrong type still reaches the child as null without throwing.